The Drive "Run to…" test against the seeded simulator is flaky. It sends the engine to Main and, once the engine is in Main, sends it back to Return. That second request sometimes fails with a message ending "Check the board and try again." The engine has reached the block, but its previous run has not finished winding down yet. The test should only move on when the engine really stands in the block. It should also behave like a real user, who retries when the screen says to, so that it reports real failures and not timing noise.

Today `StandsInAsync` polls until `model.SelectedEngine?.Train.BlockId` equals the target block and then asserts only that. A train can show up in Main while it is still moving, or while its throttle still has a step requested. So the next `RunToAsync(SeededPhysical.Return)` can land while the board is still settling, and the model answers with a message ending "Check the board and try again." `RunToAsync` runs Run to… and the destination click exactly once and returns whatever `ThrottleMessage` says. That one transient refusal therefore fails the whole test.

I want to tighten the wait rather than just add a delay. I'll define "stands" as: the train is in the block, `IsMoving` is false, and `RequestedStep` is at most 1, meaning nothing is asked of its throttle beyond the stop step. I'm reading that threshold as what the code treats as stopped. The 60-second deadline and the pumping of `Dispatcher.UIThread.RunJobs()` stay as they are. The final assertion should check the same predicate and pass the train's `ToString()` as its message, so a timeout shows the actual state and not just a block id.

The model may still have something settling even after the train stands, so I'll also let `RunToAsync` retry the way a user would. It reissues the command and the click. If the message ends with "Check the board and try again." it waits 2 seconds and tries again, up to three attempts in total. It then returns the last message whatever it is, so a persistent refusal still fails the equality asserts. Any other message returns at once. The existing asserts that the run starts ("GP9 1751 is running to Main.") stay unchanged. Nothing outside this test needs to change.